When the building-number field in the map editor holds text that is not a number, such as "x", every map operation handled by this method fails, including Load and resizing, even though only Save and Delete use the building number. Loading a map should work whatever is typed in that field, with only the operations that need the number depending on it. Stray text in one input should not block unrelated actions.

The method that dispatches on _operation computes buildingNum before the switch. It is -1 when m_customBuildingNumInputField.text is empty, and otherwise System.Convert.ToInt32 of that text. Convert.ToInt32 throws on non-numeric input. So a value like "x" throws before the switch runs, and every branch breaks: resize, load, and the others. Yet buildingNum is only read in the building branches of Save (SaveMap) and Delete (DeleteMap).

The smallest fix is to defer the parse until a branch needs it. I could move the expression into each of the two branches, but that duplicates the empty-means-append rule. Instead I am turning it into a local function, BuildingNum(), in the same place, under the existing comment, and calling it at the two use sites. The rule stays in one spot, and the parse happens only when Save or Delete reaches its building branch. Switching to TryParse is a separate decision about what Save and Delete should do with bad input, and I am not making it here. Those two branches still convert the text exactly as before, and an empty field still yields -1.

The editor test should pin this down. Right after the Delete step, it types "x" into BuildingNum before tapping Load. It then checks that the browse window still lists its entries and that choosing the first one closes it. That proves a non-numeric field no longer blocks Load.